When 総合計を出力する is ticked in the 出力項目 dialog, the printed H3200 report leaves out the totals the screen shows. Each key's (customer's) total after its slips and the period's grand total are missing. The printout should carry the same totals as the screen.

The switch over BEH3200.DataKubunType that builds outputTarget already has branches for other row kinds, such as the tax-rate breakdown rows gated on condition.IsZeiRitsuBetsuUchiwake. It has no branch for BetsuKei, MaiKei, KikanGoukei or their Zei counterparts, so those total rows fall through and never reach the PDF. I'll add cases that mirror how the screen gates them. BetsuKei and MaiKei print when condition.IsGokei holds and the amount row is visible (viewKingakuRow). KikanGoukei prints under IsGokei together with CheckKingakuRowKikankei(condition), which probably checks amount visibility for the period total. The three tax-total kinds print only when both IsZei and IsGokei hold. Keying everything on IsGokei keeps the output unchanged when the box is unticked.

The print test helper now also ticks CheckedListBox items, so "受注金額" can be selected. The test should pin down that a customer's total row follows its slip before the next customer's heading, and that the report ends with the period total.